When a popup hands off directly to the next popup in a chain, the loader's popup-closed event still fires. Listeners then treat the whole chain as closed, and the parent screen is restored too early. The event should fire only when the last popup of a chain closes.

Today the closing routine destroys the popup and always calls AssetsLoaderManager.TriggerPopupWasClosedEvent(name). Only after that does it check autoDestroy to decide whether to turn the parent back on. With autoDestroy false, the action usually opens the next popup over the parent. Even so, listeners such as GenericInterfaceController.PopupWasClosed hear "closed" in the middle of the chain. They probably re-enable buttons or pop the back-stack while another popup is still up.

I'll gate the trigger on autoDestroy, the same way the parent re-enable is gated, so that only the popup that truly ends the chain announces it. The doc comment needs to match. In GenericInterfaceController.PopupIsActive, each popup in a chain re-subscribes. With the event no longer clearing the handler in between, subscriptions would stack, so it must unsubscribe before it subscribes. A test should open a chain of two popups and assert that the closed event fires exactly once, only when the second closes, and that the handler runs once.